Each test class carries its own copy of the helper that builds a panel's named children and attaches components, and the copies have drifted. Some match components by exact type, one always adds them, one re-parents existing children. Tests should all build panels the same predictable way.

In ExportTests, the private Ui walks a slash-separated path. It finds or creates each child as a RectTransform, parented without keeping world position. It then adds each requested component unless one of exactly that type is already there. The other copies differ in small ways. FilterTests calls SetParent even on a child it found. CharacterTests adds components with no check at all, so a second call duplicates them. Some copies compare by exact type, others by IsInstanceOfType. With seven copies, a fix to one leaves the rest wrong.

I'm moving one version to ProgramBoot as a public static Ui and importing it with using static, so the call sites stay the same. ProgramBoot is already the shared boot fixture, so it is the natural home. I'm taking the IsInstanceOfType check. For ExportTests, that means a component that derives from a requested type now counts as present and the requested type isn't added. I should check that no prefab here relies on getting both.

CameraTests keeps its own wrapper that just forwards, and each other class drops its copy. A test should pin down that calling Ui twice on one path reuses the child and adds no duplicate component.